The store code names its bike-unlock and bike-selection fields after weapons, although the game is a BMX racer and the stored keys already refer to bikes. This misleads anyone reading the upgrade/unlock flow. The fields should be renamed to say bikes, with saved player data left unchanged.

StoreManager holds the keys for video-based unlocks. weaponsUnlockSystem lists the per-bike unlock PlayerPrefs keys, selectedWeaponIndex holds the key for the currently selected bike, and oldWeaponIndex remembers the previous selection. The key strings themselves say BMXBIKEVIDUNLOCK and BMXSELECTEDBIKEINDEX, so only the C# identifiers are wrong. They were probably carried over from a weapon-based game. I'll rename them to bikesUnlockSystem, selectedBikeIndex and oldBikeIndex.

I keep every string value exactly as it is. Changing a key would orphan players' saved unlocks and selections, so this is a pure identifier rename with no change in behaviour. These are public static fields, so every reference has to move with them. In Upgrade, the unlock path writes the unlock flag, saves the old selection and then selects the new index, and it needs updating. Other scripts probably read these fields as well, so I'll search the project for the old names. The compiler will flag any I miss. A check should confirm that the keys an unlock writes, and the selection that gets stored, are the same as before.